The scripted host that drives the game from text commands can reach scene code only through "call Type.Method", and that always acts on one live instance of a type. Two things cannot be done. There is no way to press a scene button by its name, so its onClick wiring goes untested. There is also no way to reach the button on the second or third of several identical cards. A third problem: when the game itself quits, for example through OK on the exit dialog, the transcript says nothing about it. The host should be able to press a button by name, target the Nth instance of a type, and report "the app quit" when the game ends itself.

Today Run handles call, wait, touch, drag, release, key, focus, show and quit. For "call", the method is resolved on FindType(typeName), and Live(type) picks the target. With several cards of one type (several MUIGunCard entries, say), only one of them can ever be reached. Nothing presses a UI Button the way a player would, so a test that calls a handler directly skips whatever the scene wires to onClick. Also, when scene code calls Application.Quit, the host's PlayerLoop records QuitRequested, but the host's transcript never shows it and HasQuit stays false. A test can't tell "No" from "OK" on the exit dialog.

For the button, I'll add a "click BUTTON" command. It finds, via Object.FindObjectsOfType<Button>(), the first button whose name matches and which is interactable, invokes its onClick, then runs one frame, just as key does. If none matches, it still runs the frame and prints "no active button 'X' in scene …". That way a typo, or a disabled button, shows in the output instead of throwing. The usage table and the unknown-command list both need "click" added so the help stays honest.

For the Nth instance, I could invent a separate command, but extending the type name is smaller: "Type#N.Method". I split off '#' before FindType. With no '#', Live(type) stays the target, so existing scripts behave the same. With a '#', the target is the Nth element of FindObjectsOfType(type) taken as Component, via ElementAtOrDefault. An index past the end yields null. That probably leaves such calls, like calls with no live instance, to the code that invokes the method, and I should check what that does with a null target on an instance method. N is parsed with the invariant culture, like other numbers. A non-numeric N throws FormatException, which falls into the generic "error:" catch. That is acceptable, though not pretty. The order FindObjectsOfType returns is Unity's, not hierarchy order. I note that as a caveat rather than fix it.

For quitting, after each command line, once errors are caught and before output is written, I check PlayerLoop.QuitRequested. If it is set and HasQuit is not, I set HasQuit and append "the app quit". The guard means the message appears once, on the line that caused it, and later lines don't repeat it. The explicit "quit" command already prints "quit". I need to confirm that it sets HasQuit, so that a game-side quit after it doesn't add a second message.

Tests should pin three things. First, "key Escape" followed by UIDialogBox.CloseWindow leaves HasQuit false. Second, "key Escape" followed by UIDialogBox.Ok_OnClick prints "the app quit", and saved data survives into the next host. Third, "click" on an existing interactable button reports "clicked NAME" and has the wired effect, while an unknown name reports the missing-button message, and "call Type#2.Method" hits the second instance rather than the first.